In the return-file parsers for several banks, the variable that holds the header date (and, in one parser, the credit date) is called `teste`. That reads like leftover debugging and hides what the value is. Give it a name that says it holds a date, with behaviour left unchanged.

When a line has "0" at position 7, each parser builds a dd/mm/yyyy string from positions 143, 145 and 147. If the string is neither all zeros nor blank, it becomes the fee date (`dataTarifaTemp` or `dataTarifa`); otherwise that date is cleared. One parser keeps `teste` as a method-level local and reuses it for the credit date, built from positions 137, 139 and 141. The name `teste` suggests a throwaway test value, so a reader has to work out that it is a date.

I'm renaming it to `data` everywhere, including the method-level declaration, so the reuse for the credit date still compiles. The scope and the comparisons stay exactly as they are. Creating separate variables for the header and credit dates would be clearer still, but it would go beyond a pure rename. Existing parsing tests should pass unchanged: a zero or blank date gives an empty string, and a valid date passes through as is.